A prism enemy (actor config 1093) has a mirror that should block a player's roll skill (level "3056_1"), so the rolling player rebounds off it. Once the prism dies, the mirror should stop blocking and the roll should carry on past where the prism stood. Nothing currently guards this behaviour, so a regression in either half would go unnoticed. I want a scenario test covering both the live case and the dead case.

Only a test is wanted here, and I am not touching gameplay code. The setup places a player at grid (101,104) with an obstacle collider and a body renderer, since the roll probably needs both. I add a wall on layer 10 at (110,104) so a roll past a dead prism still stops at a finite point. I register the room in MapRoom.roomDic and spawn actor 1093 as an enemy at (105,104), between the player and the wall. After a short Run, the farthest roll distance must stay below the prism's x. After ReduceHp(1000u) and more time, it must exceed the prism's x by 0.5.

To measure a roll I need a helper. It sets attackDirect to the right, casts skill "3056_1" through SkillManager.UseMagic, runs briefly and then calls ClearMagic. It then steps at 60 fps while player.isForbid holds, capping at 300 frames, and records the maximum x. The `i == 0` term forces at least one sample in case isForbid has already cleared. I use the maximum instead of the final position because a rebound moves the player back, so the end position would hide whether the player got past the prism. The helper resets the player to the start so the second roll begins from the same spot. The 0.5 margin keeps the dead-prism check from passing on a roll that merely reaches the prism's centre.